The allowance percentage (Bz) in the 1C sum comparison is sometimes computed against the wrong salary. When several employees share the same combine number, an allowance is divided by whichever salary row (code 196) with that combine comes first in the list, even if it belongs to another person. Each allowance's percentage should be based on its own employee's salary for that combine.

Today CalcBz walks the 1C rows. For each allowance it asks GetOklad for the salary of result1C.CombineId. GetOklad uses Find on CombineId and NuCodeForCompare == 196 only. The report keys such as "501_0_116" and "503_0_196" suggest combine ids are numbered per person, probably 0, 1 and so on. If so, every employee's main job is combine 0, and the first salary row in the list wins for everyone. A second employee's 3000 allowance on a 30000 salary gets divided by another person's salary instead of giving 10.

The fix is to make the person part of the key. GetOklad takes flCode as well as combineID and matches on FLCode too. CalcBz passes result1C.FLCode. I keep it as a parameter on the existing lookup rather than grouping the data by person first. That keeps the change small, and the "first in list order wins" rule still applies within one person and combine. The missing-salary case still returns false with zero, so Bz is left alone. A zero salary still divides by zero, as the doc comment says. The doc comments should say "person's combine". I should check for other callers of GetOklad, since its signature changes. The test should add a second person with combine 0, a 30000 salary and a 3000 seniority allowance, and check that the Bz column shows 10 for that allowance row.